Opening the FMC configuration dialog a second time, after a cancelled first attempt, does not reliably reload the settings. Every request to read the FMC configuration should be carried out, even when it repeats the previous command, so the dialog always shows current values.

The PBX takes commands through its ConfigCommand property. Setting it to FsPbx.ConfigCommandType.FmcGetConfig asks for the FMC settings. My guess is that the property keeps the last command. Writing the same value again then probably looks like no change and is not handled. A cancelled dialog leaves FmcGetConfig in place, so the next open gets nothing. The fix I favour is to reset the property to -1 once a command has run, so it means "no pending command." Every later write is then a real change. The other route, forcing the setter to fire on equal values, would touch every property and hide the actual state.

I extend the existing FreeSwitch gateway test while the rig is still running, before rig.Pbx.Stop(). It issues FmcGetConfig twice in a row, then asserts that ConfigCommand reads -1. That pins both that a repeated command is accepted and that the property is idle afterwards. Whether other command types need the same reset still needs a look.